The application controller exposes its repository through a member whose name is misspelled as "PrirevelResposit", with a stray "s". Every launcher view model reaches the binaries manager, the settings manager and the execution-result store through that misspelled name. It reads like a typo and makes the member hard to find by searching for "Reposit". Call sites also copy the mistake. I want the member spelled "PrirevelReposit" everywhere it is declared and used, so the code reads correctly. Application listing, language selection and saving of run parameters must behave exactly as they do now.

Today this view model goes through AppCtrlLocator.AppCtrl.PrirevelResposit at every point where it touches stored data. When it builds the list of applications, it calls BinMgr.GetListApplication and then BinMgr.GetLastApplicationRev for each one, so only the last revision is offered. In language selection, a single-language application (one that is not multi-language, or lists exactly one language code) gets its default LanguageCode from SettingsMgr and its first translated text set from BinMgr. Otherwise the user picks a language in a combo dialog, and the chosen LanguageCode is mapped back through BinMgr.FindLangTranslatedTextCodeByLanguageCode. When a run starts, the parameters are saved through ExecResult.SaveExeApplicationRevParams before the controller is given the revision and the run view is shown.

Nothing in that logic is wrong. The problem is the spelling of the accessor. "Resposit" is a typo for "Reposit", and because all access to the repository goes through this one member, the typo is copied into every view model that needs data. Searching for the correct spelling finds nothing, and each new call site is likely to copy the wrong name.

I am renaming the member itself rather than adding a correctly spelled alias next to the old name. An alias would leave two names for the same thing and no clear reason to prefer either. The typo would also stay in the public surface of the controller. The fix is a plain rename: the receiver chain stays the same (AppCtrlLocator.AppCtrl, then the repository, then BinMgr, SettingsMgr or ExecResult), and no arguments or call order change. Because C# resolves member names at compile time, any call site I miss fails the build instead of failing at run time, which makes a straight rename low-risk.

The declaration on the controller type has to change together with the callers. I still need to look at where it is declared, and at any backing field or interface that carries the same misspelling. The other launcher view models use the same accessor and need the same edit: the one that starts runs and lists execution results, and the paused and finished run lists. They cover GetListExeApplicationRev, FindApplicationById and FindApplicationRevById as well as the calls in this file. I also want a project-wide search for "Resposit" that includes XAML bindings and any reflection or string-based lookups, since those would not be caught by the compiler. If the name is ever persisted or serialized, that would need care, but for a controller property that seems unlikely. I will check rather than assume.

There are no behavioural edge cases to protect, because the logic must stay identical. The same First() call on ListLangTranslatedTextCodeId still throws if a single-language application declares no translated text set. The early selection of the first listed application is untouched. The parameters are still saved before SetApplicationRevToExecute and ShowView. I will not change any of that here.

For verification, the key check is that the solution builds with no remaining reference to the old name. A quick regression pass should then cover the same paths. Listing applications should still show one entry per application at its last revision. A single-language application should still skip the dialog. A multi-language one should still resolve the translated text set for the chosen language. Starting a run should still persist its parameters through ExecResult. If there are tests that build the controller with a fake repository, they should be updated to the new member name and continue to pass unchanged otherwise.